When an NFS-e status query reports Ok but no invoice is attached, building the XML response fails with a null reference instead of returning a reply. The response should still be produced in that case, with the status and RPS number and no invoice content.

The method builds the reply XML. It always writes StatusConsulta as its integer value and NumeroRps. Then, when _statusConsultaNFe is Ok, it reads _notaFiscal.StatusNota and NotaXmlAutorizado. The code assumes that Ok always comes with a note, but probably some path sets Ok and leaves _notaFiscal null. When that happens the dereference throws and the caller gets no response at all. The smallest fix is to make the invoice branch need both Ok and a non-null _notaFiscal, and to update the comment so it says an Ok without a note is also skipped.

I could instead throw a clearer error or require the note in the constructor. But the code already treats the invoice block as optional for other statuses, so skipping it matches how the response is built now. A test should build the response with Ok and a null note and check that it returns StatusConsulta and NumeroRps without throwing. Existing tests should still cover Ok with a cancelled note and Ok with an authorized note.